When the organization model builds a dictionary-backed attribute column, it explicitly casts the new GridAttributeValueForeignColumn to GridDataColumn before assigning it to column. The cast adds noise and draws a redundant-cast warning. Please tidy this so the code reads cleanly without changing behaviour.

Right now, when an attribute has a DictionaryDefinitionId, the code fetches the dictionary through apiContext.CachedDictionaryDefinitions, builds a SelectList from its values using the Id and Value properties of DictionaryValueDto, constructs a GridAttributeValueForeignColumn, and casts it to GridDataColumn before assigning it to column. The column is then added to attributeValueColumns. The cast suggests GridAttributeValueForeignColumn probably derives from GridDataColumn, which would make the conversion implicit. In that case the cast is pure noise.

The cleanest fix is to assign the constructed object directly and keep everything else as it is. I am not changing the declared type of column or rewriting the branch. The change only compiles if GridAttributeValueForeignColumn really is assignable to column's declared type, so I still need to check its base type. If so, the runtime object stays the same and no other code needs to change. A build with no errors or new warnings is enough to confirm it, and no behavioural test is needed.